Several test classes each build trigger boxes by hand: a box, then isTrigger, sometimes a tag. The sizes drift from test to test. The SkyTests prepare zone should use the same shared, uniform trigger zone as the other tests, so setup reads alike everywhere and is less repetitive.

Right now the SkyTests case that checks PrepareCloudsForFalling builds its zone inline. It calls Scenes.Box("Prepare", ...) with a 4 by 4 by 4 size, sets collider.isTrigger, and then adds the component. PlayerTests has a private Zone helper that does the same thing at 10 by 4 by 10 with an optional tag. CameraTests and PuzzleTests repeat the pattern by hand. I'm moving that helper onto the shared Play class, next to Ball and Sound, and having every test call it. A per-class copy would just spread the duplication further.

For SkyTests this means the zone grows from 4 by 4 by 4 to 10 by 4 by 10. It is still centred at (0, 1, 0), where the ball sits, so the ball should still be inside it after one Engine.Step. The default "Untagged" tag matches what the test had before. The assertions don't change: 300 Falling clouds and killCloudsByElev set to true. They should still pass, and that confirms the larger trigger still fires on the first step.